Clicking "Save to DB" on an open revised return says "Revised information successfully saved", but the return never shows up in the saved-return list, so the work cannot be reopened later. The saved entry should carry the return's own data, remarks, and the deductor's company, quarter, financial year and TAN. Saving the same return again should update its entry rather than add another. Tools > Auto Save should save the open return in the background without asking for remarks or showing a success message.

Today the save path always shows the remarks dialog. It then builds an insert into AllPrevRetData by string concatenation, with a separate branch for each `Class_Util.Global_DBType` (0, 2 and 1), and passes that query to `SaveData` along with `R_Data`. Nothing in that statement binds a column to `R_Data`, so the serialized return is never stored. The saved-return list doesn't read AllPrevRetData anyway; it reads TDSRevisedReturnDetail. That explains what users see: a success message and an empty list. There is a second problem earlier on. `CurrentCompany.FinancialYear` is taken from the deductor details' `FFinancialYear` rather than `FinancialYear`. I'm correcting that to `FinancialYear`, since that is the value that goes into the saved row's FinYear.

I could patch each of the three query strings to target the right table. I'd rather have all three branches call one helper, `SaveReturnRow(R_Data)`, with parameterised SQL. The three dialects then can't drift apart, and the helper can handle the insert-or-update decision in one place. If the return was opened from the list (`OpenType == 2` with a known row ID), it updates that row's FileData, Remarks, dates and Type. Otherwise it looks up the owning company by TAN in mstCompany, falling back to `Global_CompID`, and inserts a new row. It then records the new ID and switches `OpenType` to 2, so a second save of an imported return replaces its row instead of duplicating it. I'll leave a comment at the branch point explaining why every branch now routes there.

Auto save needs two small changes in this file. The remarks prompt is skipped when `autoSaving` is set, by treating the result as OK. The success message box is suppressed in the same case. The row's Type distinguishes "Auto save" from "Save". The timer and menu handling live alongside the helper. The delete handler for the list also has to move to TDSRevisedReturnDetail, marking IsDelete rather than deleting from the old table.

A test should open a 26Q return the way the import does and save it. It should then check that exactly one row appears in the saved-return list with the right remarks, TAN and financial year. Saving again should leave that one row with updated data rather than adding a second. An auto save should write its row with no dialog shown. Deleting from the list should hide the row.